The synchronous extension helpers on IConfigurationManager include wrappers that add surface but little value: a culture-specific reader getter and a single-domain getter. Trim the client abstractions so they expose a smaller, easier-to-maintain set of blocking helpers.

Today the extension class wraps async manager calls in blocking helpers through Wait. GetReader with a culture blocks on GetReaderAsync(domainId, culture), and GetDomain blocks on GetDomainAsync(domainId) behind a NotNull guard. Neither adds behaviour beyond blocking, and callers who need them can await the async methods on the manager directly. I am dropping both wrappers instead of fixing or extending them. The async manager methods stay the supported way in, and GetWriter and ListDomains stay as they are.

This sits inside a wider pruning of the abstractions. It also drops the reader's TryGetIntAsync and depth-taking TryGetItemsAsync, and the builder's Visibility setter. Removing public extension methods is a breaking change, so I still need to search the solution and any dependent projects for calls to GetReader with a CultureInfo and to GetDomain, and move them to the async forms. I also need to check whether any other GetReader overloads remain, so that overload resolution at existing call sites does not quietly change. Tests should confirm that the remaining helpers still compile and behave, and that nothing still references the removed ones.